The sign-in server's user repository no longer builds against the shared libraries. The product, licence-error and process-state enums there now use PascalCase names. The repository still refers to the old upper-case members and to two licence-error names that no longer exist. I want the repository to compile against the current enum names and keep its current behaviour. Each method should return the same success, warning and error results, pick the same product in preview and normal mode, and raise the same "licence expired" flag. This matters because the server cannot be built or deployed until then.

This class authenticates a user, lists their licences and decides the result of the licence step. ValiderAuthentification picks a product: the "none" product in preview mode and the dedicated-server product otherwise. It then runs the web login and returns a tuple. The tuple holds an EnumEtatProcessusLicence state, a flag saying whether the licence counts as expired or unusable, and a message. If the call fails without a result, the state is OPERATION_PAS_OK. If VerifierEtatLicences reports errors, the state is OPERATION_PAS_OK_AVEC_WARNING with the flag set. Warnings alone give OPERATION_OK with the flag clear. Otherwise the state comes from ToEnumEtatProcessusLicence. The calling method reports success only when the flag is false and the state is OPERATION_OK. The licence listing builds a Jeton with the "none" product when no types are requested.

The code fails because the shared enums were renamed. EnumEtatProcessusLicence now uses OperationOk, OperationPasOk, OperationPasOkAvecWarning, Indetermine, EnErreur and Aucun. EnumProduit uses Inconnu and ServerCenter. EnumErreurLicence follows the same style: the helper already maps Reussie, PasDeCleLicence, Exception, TouteSessionOccupe and so on. Every member this file names has to be pointed at its new spelling.

Most renames are one-to-one. PRODUIT_AUCUN becomes Inconnu, SERVEUR_DEDIE becomes ServerCenter, and the OPERATION_* states become their PascalCase forms. Two licence-error names need a judgement call. LicencesUtilisateurSuspendues has no direct successor, and LicenceInactive is the closest meaning. For UtilisateurSansLicences I use PasDeCleLicence, because the rewritten helper uses that name for the old "no licence assigned" code. That keeps both places agreeing on what "no licence" means. LicencesUtilisateurExpirees, LicencesUtilisateurPresqueExpirees and LicenceAConsommationDepassee are being appended to EnumErreurLicence, so I keep those names as they are. I could instead add obsolete aliases carrying the old names to the enums, but then every enum would carry two spellings indefinitely. Updating the call sites keeps one vocabulary.

Edge cases come mostly from the enum values themselves. The new members are appended after the last existing one, so the numbers of existing members do not move. Anything that stores or sends these enums by name, such as logs, JSON or configuration, would see different text, and that still needs a look. The expired flag depends on the authentication layer actually returning the appended codes. Whether it does should be checked, so that the flag is set in the same situations as before the rename. Preview mode must still choose Inconnu and normal mode ServerCenter, and GestionPermissionsByLicences must be given ServerCenter as before.

Nearby code has to move at the same time. ToEnumEtatProcessusLicence switches to the new names. CustomProfileServiceHelper falls back to EnumErreurLicence.Exception, passes an explicit empty serveur to TraduireErreur, and calls MyDES.DeCrypter directly. Jeton gains a constructor that takes only a product, and AuthentificationLicenceCenter gains one without a password. Here I keep the two-argument Jeton call with string.Empty so the token stays exactly as it is; switching to the new one-argument constructor would pass null instead.

Tests should fix the behaviour in place. Preview mode must select Inconnu and non-preview ServerCenter. A failed call must give OperationPasOk with the flag false. Permission errors must give OperationPasOkAvecWarning with the flag true, and warnings alone must give OperationOk with the flag false. The flag must be true for each of the five listed codes and false for another code such as Reussie. The public authentication method must report success only when the flag is false and the state is OperationOk.